The string-hashing MD5 helper keeps its input bytes in a variable called bFile, even though it hashes a string and not a file. The name misleads anyone reading the code. It should describe what it holds. Behaviour and output must not change.

MD5(pStr, pModeCompatible) turns the string into bytes and hashes them with MD5CryptoServiceProvider. In compatible mode it uses Encoding.Default and builds the result with a StringBuilder. Otherwise it uses Encoding.UTF8 and returns the hash as Base64. In both branches the bytes sit in bFile. That name was probably copied from a file-hashing routine, and it suggests file content where there is only a string. Renaming it to bStr makes the intent clear. The same cleanup is happening elsewhere: a BinaryFormatter called br is becoming formatter, so names match what the object is.

This is a rename of a local variable and nothing else. The encodings, the calls to ComputeHash and Clear, and the output formats all stay the same. Nothing outside the method can see the name, so no callers need to change. Every use in both branches has to be updated, or the build breaks. Existing tests on fixed inputs for both modes should still give the same hash strings, and that is the check that matters.